When a limited mall good has sold out (the list already marks it, for example "0/5"), the detail panel's buy button still goes on to the price check and can send a buy request. A sold-out good should give the player a "Sold out." tip and buy nothing, so they are not misled into paying for an item that isn't left.

The buy handler returns early only when s_info is null. Otherwise it adds up the player's Diamond, plus BindDiamond when the good isn't priced in m_gold. It compares that with UnitPrice(s_info) times m_count and shows the not-enough tip if the total is short. Nothing checks whether a limited good has any stock left. So when the list shows 0/5 because the last ones were bought elsewhere, the player can still press buy and a request goes out. I'll add a guard after the null check and before the diamond check. When m_limitType is above 0 and m_leftcount is 0 or below, it shows the shop_soldOut text as a SystemPrompt, the same kind of tip used for not enough diamonds, and returns. Putting it first means a poor player looking at a sold-out good sees "sold out" rather than the not-enough tip. Unlimited goods (m_limitType 0) are not affected.

I'll also update the class summary. The mall test should pin this down: it pushes a GS2U_MallBuyResult that brings the count to "0/5", clicks the good and then BtnBuy, expects the "Sold out." prompt, and checks that no U2GS_ItemBuyRequest is sent. It should run under NoGameErrors.